WriteInfo and WriteError each carry their own copy of the rule "format only when arguments are given, otherwise log the message as is". That rule is what lets a plain message contain braces. It should live in one place, so the two methods cannot drift apart and the rule is documented once.

Today WriteInfo and WriteError each call Engine.Log with the same inline expression. If args is empty they pass the message untouched. Otherwise they run string.Format. The two differ only in LogLevel.Standard versus LogLevel.Error. The empty-args check matters because a message holding literal braces, with no arguments, must not go through string.Format. If the copies drift, one of them could start formatting unconditionally and fail on such text. I'm pulling the expression into one private helper that takes the level, the message and the args array, and adding a summary comment that states why it formats only when arguments are present. Behaviour stays the same. I considered routing one public method through the other, but the level differs, so a shared level-taking helper is cleaner.

Any new log entry point should then call the helper rather than Engine.Log directly. A test should pin down two cases. A brace-containing message with no args is logged verbatim at the right level. A message with args is formatted. In the tests, the duplicated Started helper is being consolidated into a single internal one, which is incidental to this.